On the cross lottery tab, ticking or unticking a checkbox recalculates the pair count from the wrong inputs. It also shows the result in the wrong label, so the dealer sees a stale or wrong BX count. Separately, "Ready to Play!" can appear and betting can open before the draw list, draw times and last result are on screen. Both should reflect what the dealer actually sees.

CheckBox_CheckedChanged builds V7, V8 and V9 from CRSNumTextBoxList at indices 4, 5 and 6. It passes them to CrossPairCombinationCount and writes the count to LblDictionary["PairCount"]. The values that should drive this count probably live in CRSBetBoxDictionary under the same keys, and the label the screen uses for that total is probably "BXCount". So I will read from the bet-box dictionary and write to "BXCount", and keep the combination call unchanged. I still need to check that keys 4 to 6 exist in that dictionary so a checkbox toggle can't throw.

The ready check in the timer tests MoreDrawTimeFlage, DrawTimeTableFlage and DrawResultFlage. Those appear to mark only that the responses arrived, not that they were bound to the controls. Because that block clears BetTimeOutFlage and the timer stays stopped until InitGameWindow makes a new one, opening too early can't be corrected later. I will gate on the Status counterparts instead, which I take to mean "bound", and confirm each is set only after binding. The changeable-game load stays out of the condition. Tests can no longer assume the message is already there, so they should wait for "Ready to Play!" with a timeout. They should then check that the last-result label matches the service's latest result and that a checkbox change updates the BX count.